When the player hovers over a wreck, the hover panel's title, long description and short description show the raw localization string IDs instead of readable, localized text. This happens both for wrecks that are not yet fully visible (the "unknown" texts) and for visible wrecks. Players should see proper translated text in the current language in all three fields, in both states, so the wreck tooltip is usable and consistent with the rest of the localized UI.

In the wreck hover code, the panel picks one of two sets of attributes from wreckHUDAttributes based on currentResourceState.Visibility. If it is not DetectionState.Visible, it uses the "Unknown" variants. Otherwise it uses the normal title, long description and short description. In both branches the values go straight into mActiveHoverInstance.SetValueString. The attributes are named as string IDs (LocalizedTitleStringID and so on), so the panel receives keys rather than display text. That matches what players see.

The fix is to resolve each ID through the localization manager before handing it to the UI. The class already holds mLocMan, and the change wraps each of the six values in mLocMan.GetText(...). I'm doing the lookup here at the call site rather than changing what wreckHUDAttributes stores. The attributes are probably authored data shared elsewhere, and a language switch should be picked up the next time the hover is populated. I'm keeping the visibility branching as it is and touching only the values.

Edge cases: an empty or missing ID will now go through GetText. How that behaves depends on the localization manager, so I still need to check it. Other places that might pass wreck string IDs to UI directly also need a look. A test should hover a wreck in both visibility states and assert that the three labels equal GetText of the matching ID, not the ID itself.